New bevel gear sets start without proper cutters, so the ISO 10300 bending rating of a fresh design has no usable cutter edge radius. For the zerol set, the cutter is also lost when the design is saved and loaded again. New designs should come with cutters sized to the set, and these should survive the file round trip, so that root stress and bending safety factor are finite.

The default constructor here only sets JRV on GAGT and DAGT. It never gives the set its cutters, so a new design probably rates bending on a default cutter with no edge radius. I will call SetNewCutters() right after those lines, since the comment says pinion and wheel already exist there. The spiral set's default constructor, which sets GBO to 0.00635, needs the same call. The zerol gear also never writes MQL on save, even though XVU reads a Cutter element back. So whatever the start writes would drop the edge radius. The spiral and straight gears (SFU, QFU) already write theirs in NTL, so I will override NTL the same way: write MQL into a "Cutter" child, then call base.NTL, rather than inventing a separate save path.

A test should check that a new spiral pinion's cutter edge radius is 0.12 × 0.00635. It should also check that the wheel's finish cutter point width equals DML() and that the edges fit on it. The pinion's S_F should be finite and equal to UVDT / GVDT. Last, a new zerol set should still have edge radius 0.12 × 0.0025 after the start writes its file.